Updating selected headbands from the version grid does nothing today. The grid's download buttons have empty handlers, and the firmware data types are duplicated. Picking a server version in the grid should flash every selected headband and show its progress, the same as the single-headband update path.

UpdateFirmwareGridMenuManager still takes VersionGridMenu.VersionFirmware. It also switches on UpdateStatus.LoadingFirmware, an alias of Loading in the enum. VersionGridMenu keeps its own copies of FirmwareAnswer, VersionFirmware and RevisionFirmware, and those copies duplicate what UpdateWebHelper already holds. Its FirmwareVersionUI.Init overload has an empty body, and the DownloadButton delegate is empty too, so a grid row can never start an update. I'm dropping the duplicate classes and switching everything to UpdateWebHelper.VersionFirmware. That lets VersionGridMenu pass UpdateSelected straight into the existing three-argument Init. I'm not keeping an adapter between the two types. I'm also removing the LoadingFirmware and Downloaded aliases so that each status has exactly one name.

Other places have to change as well. TaggerHandler compares against Downloaded, and it must use Completed. HeadbandHandler sends Log through its default branch, and it should return early on Log so a log message is never taken for an outcome. Any remaining users of the removed aliases or nested types still need a look. A test should select two of three bands, start the update from the grid, and check that a row's load bar fills. It should then check that only the selected bands reach the new version. A second test should check that a file with a bad checksum is refused and that the update menu then shows "Файл прошивки не подходит".